When deleting payments, each item is marked as deleted in memory before it is saved. If the save fails, the item stays marked as deleted with a deletion date and user, even though nothing was persisted. A failed delete should leave the item exactly as it was before, so the in-memory state matches the stored state.

In the delete loop over Items, I set TechDaten.Geloescht to true, GeloeschtDatum to DateTime.Now and GeloeschtUser to the current user's acronym, then save. Only on a successful save do I log and remove the item from base.Items. On failure nothing is undone, so the item stays in the list but carries deletion markers. The existing comment says as much. The real cause is that the flags are mutated up front and there is no rollback path.

I'll capture the three previous values before mutating and restore them in an else branch when the save reports failure. I'm not moving the assignments after the save, because the save probably reads those fields to persist the soft delete. Restoring the old values rather than clearing them matters, since an item could already carry earlier values. I also need to update the comment. A test should force a failing save and check that all three fields keep their prior values and that the item stays in the list.